At design time, the ValidationPropertyName property of ValidationSettings has no working property-grid editor. The designer cannot resolve the assembly its editor attribute points to. The attribute should name the actual design assembly so the picker loads. Other controls in the library need the same fix for their designers and editors.

Today the Editor attribute on ValidationSettings.ValidationPropertyName holds an assembly-qualified string for ValidationSettingsPropertyNameUITypeEditor. It names the design assembly as "Fensarix.Win.v18.1.Design". The Version and PublicKeyToken parts look consistent with the rest of the library. The assembly simple name is probably what prevents the designer from loading the type, and the designer fails quietly, without a hard error. The fix is to change the simple name to "Infragistics4.Win.v18.1.Design". The type name, version, culture and public key token stay as they are.

I am keeping the string form instead of switching to typeof. The runtime assembly should not reference the design assembly, which is why these attributes are strings at all. The same wrong name appears in many Editor, Designer and TypeConverter attributes in other files, so every one of them needs the same edit. The simplest test is reflection. Read each string-based designer, editor and type-converter attribute, then check that the assembly name resolves to the design assembly and that the named type exists there.